An app link to a part the server doesn't know, such as an unknown instrument, currently misbehaves in the viewer. It should show why the server refused it, or else a generic "Something went wrong" error, and then close the viewer so the user returns to where they were.

The load in this view model already catches one exception type. For a token the server refuses, such as a preview that isn't valid, it shows e.Message through _dialogService.ShowError and then closes the page with _navigationService.Close(this), and a finally block follows. A part the server refuses comes back as a PlatformInvokeException instead. That type is probably not caught here, so it escapes the handler and the viewer stays open with nothing loaded.

I'll add a second catch for PlatformInvokeException beside the existing one. Rather than showing e.Message raw, I'll use the ShowDialogAsync extension from the Extensions namespace. I'm inferring that it shows the server's explanation when one exists and returns false otherwise. On false I fall back to AppResource.SomethingWentWrong, and in both cases I then close the page. The finally block still runs on both paths. The Mac app-link test should open wellevia://instrument/pt-zz-none and check two things: the count of "Something went wrong." error dialogs goes up, and CurrentViewModel goes back to EditionViewModel.